Notes, clocks, stopwatches, timers, countdowns and alarms do not survive a restart: nothing writes them to disk and nothing restores them at startup. They should be saved as they change and come back when the app starts, with free-version limits still applied.

Startup currently loads the settings preset, starts WorkTimeTracker, prunes old screenshots and picks a quote. No widget collection is ever loaded, and DB_Manager.Save is empty, so the timemanager database lives only in memory. I am giving DB_Manager a real constructor that reads the data file from Global.BASE_FOLDER, logging rather than throwing if the file is unreadable. Save(true) writes at once. Save(false) is throttled to SAVE_INTERVAL_SECONDS, and a timer flushes whatever is still pending. I load the widgets eagerly at startup rather than lazily when a window opens, because alarms, timers and countdowns probably need to be running without the user opening anything.

The loads must come after Global.SettingsLoadSettings, because the registered flag comes from Settings.Default. Each of Notes, Clocks, Stopwatches, Timers, Countdowns and Alarms needs a Load taking that flag and the ShowPurchasePrompt callback. I still need to check that those signatures and ShowPurchasePrompt exist. The first Load also triggers the DB_Manager constructor and so the file read. A test should pin down that a newly added row gets a positive id, that removed and topMost default to false, that note defaults to empty, and that the row survives Save(true) without being duplicated.